Several members used throughout the step implementations have single-letter names such as A and L, which say nothing about what they do. Examples are the file-format version check during load, the row count and per-row scope of repeat groups, the value-list filter setter on property definitions, the factory for context selectors, adding an event to a token, and finishing a step through its primary exit. Readers of the interrupt step, and of the other steps, cannot tell these calls apart without looking up each overload. The calls should read by intent, and behaviour must stay exactly as it is.

The interrupt step talks to the shared step infrastructure through members whose names are opaque. In the load-upgrade paths it compares context.L() against format numbers 10, 102 and 123. Counting the ProcessNames repeat group and opening one row's ResolutionScope are both done through overloads of a method called A, and the two differ only by their parameter lists. The value-list filter on the two process-name definitions is also set through A. The selector comes from ContextSelector.A, the calendar event is attached with interruptToken.A, and Execute ends with StepCompletion.A(context, false). The logic itself is fine. The trouble is that someone reading the listIdx loop cannot see at a glance that the first call returns a count and the second returns a disposable row scope.

I want the names to state what each member does: GetFileVersion for the load version, GetRowCount and CreateRowScope for the repeat group, a ValueListFilterType property in place of the setter call, ContextSelector.Create, AddEvent on the token, and PrimaryExit.Execute for leaving through the primary exit. These members are shared, so the renames belong to the declaring types. Patching only this file, for example with local helpers or extension methods that wrap A, would keep the bad names alive and add indirection. Every caller has to move in step. The move step, the event-wait step and the unsubscribe step use the same row-count and row-scope pattern and the same completion call, and the event-wait and unsubscribe steps also use the same version check, so they change at the same time. The two Steps2 files also drop a Breakpoints using. I need to check that it was only ever pulled in for the old names, or it will fail to compile.

For the filter, the call A(default(PropertyValueListFilterType)) becomes an assignment of the same default value. This only holds if A really was the setter and did nothing else, and I need to confirm that before I make it a plain property. The same question applies to PrimaryExit.Execute. It has to route to the primary exit exactly as StepCompletion.A did, with the same false argument, or the step's outgoing flow changes. If the completion type really is being replaced rather than renamed, I should look through the rest of the project for leftover StepCompletion callers.

Some odd names stay as they are in this file. OperationCompleter.bo() stays, and so does the PropertyInstance cast calling A(y) in the sibling steps. I will leave them for now and not widen the scope. The row handling must keep its meaning: -1 still marks the single ProcessName property, rows still count from 0, each row scope is still disposed before the next one opens, and handle slot 0 is still the process column. The version thresholds 10, 102 and 123 stay exactly as they are, and so does the mapping of RepeatingProcessNames and RepeatingProcessName.

Since nothing changes at runtime, the tests should pin down the existing behaviour. Loading a file below version 10 should still give the remaining-time state the Time unit. Files below 102 and 123 should still map the legacy property names into the repeat group and its last row. An interrupt run with a single process name plus several list rows should collect entries from every source, and it should report the same count into the saved interrupted-number state. The step should leave through the primary exit once. The event-wait step with no subscriptions should still dispose the subscription and exit at once.

Beyond the tests, a successful build across the whole solution is the main check, because a missed overload would fail to compile rather than misbehave. The one exception is a rename in which two same-named A overloads could quietly resolve to the wrong one. So I will check each call site against the parameter list it now binds to.